Project jobs on the main window misbehave outside the default setup. A project opened without a template name, as from the recent-file list, gets its default data from whatever template happened to be loaded last. The new-project template picker ignores the configured template folder. A second new project fails because a leftover scratch copy blocks the file copy. These jobs should work reliably and repeatably.

Once every opening step succeeds, the open routine calls GetDefaultDataSet(G_PrjUsedTemplate). It never sets that global itself. When the caller passes no template name, or nothing has been loaded yet, the default dataset can come from a stale or empty path. I'll resolve the template here instead. If strTemplateName is empty, I read TEUName from the first row of the project's own TemplateInf table, trimmed and defaulting to "". Then I build the path from G_RegInfo.strTemplatePath plus the name and ".tpl", and assign it to G_PrjUsedTemplate. This is better than making every caller pass a name, because the project file already records its template. The routine still assumes TemplateInf has a row; I need to check what happens when TEUName is blank, since that would yield a bare ".tpl" path.

In the new-project path, the template dialog should list files from the configured folder, so I hand G_RegInfo.strTemplatePath to frmOpenTPL before constructing it. DataTmp.zpg is this routine's own scratch file, so I copy the template over it with overwrite enabled. Without that, File.Copy throws on the second run. Tests should point data and template paths at a temporary root, create two projects in a row, reopen one with no template name, and confirm the defaults load from that folder.